The dosing screen code no longer compiles against the current GUI service APIs. Its calls still use old named-argument labels that no longer exist on TextElement, the keyboard service's HideAnyKeyboard and the picker service's HideAnyPicker. The screen should build again without changing behaviour, so the undeclared-parameters warning and the head-detection handling keep working as before.

The dosing screen calls shared GUI services with C# named arguments. The undeclared-parameters warning builds a TextElement with `depth: 1`. The wrong-head-type branch and the no-head branch call `HideAnyKeyboard(shouldAnimate: false)`, and the no-head branch also calls `HideAnyPicker(shouldAnimate: false)`. The parameter names on those members have changed. TextElement's integer is now `lines`, HideAnyKeyboard's boolean is `confirmChanges`, and HideAnyPicker's is `acceptInput`. Named arguments bind by name, so each of these calls fails to compile. The related dosing and GUI-service files are going through the same kind of rename, for example `ShowSmallMessageBox` now takes `primaryWorkaction`, `content` and `resultCallback`.

I will keep the named form and relabel each call rather than switching to positional arguments, because the labels document what the literals mean. The values stay the same: 1 and `false`. The new names suggest that `false` now means "discard input" rather than "don't animate", and that fits the comment about clearing stale overlays. I should still check that the services treat `false` as discard, and update the comment if it is wrong.

A successful build is the main check. A test should confirm that detaching the head hides keyboards and pickers, closes message boxes and enters `WaitForHead`.